Removing an employee through the client socket does nothing: the handler just reports success and leaves the employee and its identification data in place. The helper logic meant to do the removal, compare identification data and build the employee result for "get employee" does not work against the current types. It mixes up types from the client-socket and database-operation namespaces, and the employee's admin devices are read from the wrong column. Removing an employee should really remove it, including its entries in the matching search engines, and "get employee" should return the correct admin device IDs.

Right now the OnRemoveEmployee handler runs RunWithCheck with a lambda that only returns Result.OK, so nothing is deleted. The nested helper classes in this file already describe the intended behaviour. RemoveEmployeeOperation walks the employee's identification entries and calls RemoveIdentificationInfo on the search engine whose SupportedCategoryID and SupportedIdentificationType both match, skipping entries with no engine. SearchEngineMatcher.IsMatch applies the same two-part test. CheckEmployees decides whether a stored IdentificationInfoRow differs from the incoming list. But these helpers do not fit the types they touch, so the remove handler cannot be switched over to them yet.

The first issue is name resolution. The file needs types from Minolin.DeviceConsole.DbOperation and from Minolin.DeviceConsole.ClientSocket. Names like Result, IdentificationInfo, IdentificationType, DeviceIdentificationType and EmployeeExtraData probably exist in both, and Action collides with System.Action. I will import DbOperation and add explicit aliases that pin each ambiguous name to the side I mean: Action to DbOperation, and the rest to ClientSocket. The alternative is fully qualifying every use, which would clutter the LINQ projections.

The second issue is the enum comparison. ISearchEngine.SupportedIdentificationType and IdentificationInfo.IdentificationTypeID are probably different enum types, so comparing them directly does not work. CheckEmployees already compares through an int cast against IdentificationInfoTypeID. I will do the same in IsMatch and in the engine lookup inside RemoveEmployeeOperation, casting both sides to int. Writing a mapping function would only be worth it if the numeric values diverge. I still need to check that the two enums share values; if they don't, the int comparison will quietly match the wrong engine or none at all. CheckEmployees also calls acc.CompareArray, which does not seem to resolve from inside the nested class. It should probably call CompareArray on the enclosing service directly, and I need to confirm that method is static and reachable there. In the employee projection, AdminDeviceIDs selects DeviceConsoleID from the GetEmployeeDevices rows. The admin list should hold device IDs, so DeviceID is the right column.

Other places need to change too. The remove handler should run a RemoveEmployeeOperation carrying the service and the event args, and OnGetEmployee should be wired to the get-employee operation through RunWithCheck. The reader that loads identification rows uses GetByte for the type column, which throws unless the column is tinyint. Since the rest of the code treats the type as an int, that read should become GetInt32 in both places where it happens.

Tests should check three things. Removing an employee calls RemoveIdentificationInfo only on engines whose category and type both match, and an entry with no matching engine is skipped without an error. CheckEmployees returns true when the incoming list has no entry of the row's type or when the data differs, and false when the data is equal. Get-employee returns admin device IDs that match the device IDs linked to that employee.